The level select screen, in its advanced variant, no longer compiles cleanly. The `IObserver<ScreenEvent>` in `createScreen` and in the `Init` constructor now collides between `System` and the LORVARELLib reactive namespace, and an `Assets.Code.Gui` import appears to be stale. The screen should build against the LORVARELLib reactive observer type without ambiguity. It should behave exactly as it does today.

This file imports both `System` and, probably through other usings, `com.beltelor.LORVARELLib.Reactive`. Both namespaces define an `IObserver<T>`, so the bare `IObserver<ScreenEvent>` in the `createScreen` override and in the `Init` constructor is ambiguous. The override also has to match the base `LevelSelectScreen.createScreen` signature exactly. That base is being moved to the fully qualified `com.beltelor.LORVARELLib.Reactive.IObserver<ScreenEvent>`, and the more-games screen is getting the same treatment, so this override must follow or it won't override anything.

I could drop `using System` or add an alias, but the file probably needs `System` for other things, and the sibling files spell the type out in full. I'll do the same for consistency. The `Assets.Code.Gui` using looks unused here and probably no longer resolves, so it goes, though I should confirm nothing in the rest of the file depends on it. There is no runtime behaviour to test. What matters is that the project compiles, that this override still binds to the base method, and that the screen events pushed through `eventStream` still reach their subscribers.